When the season timer hits zero, the game reloads the season final data, but the season list is never refreshed. The season that has just begun is missing from it, and the rankings stay stale. After the reload, players should see the next season along with the finalists of the season that ended.

Today GetSeasonFinalDataResponse calls LoadSeasonTeamsFinalistsDictionary and then branches on _seasonLoadNext. At startup the flag is set, so it is cleared and the chain continues. On a manual reload through ReloadSeasonFinalData, it only raises ReloadSeasonFinalData on EventsHolder. The reload therefore fetches the finalists, but AllSeasonsInfo still holds the old seasons, and SeasonEndTime still points at the season that closed. I could add a separate refresh in whatever listens to the reload event. Calling GetAllSeasonInfo in the else branch is simpler, because the season-info chain probably carries on to the rankings by itself. The flag is still cleared before the startup call, so neither path can run the chain twice.

The test should set the season end to seconds away, have the server close it, and run past zero. It should then check for a new SeasonId, a season list that ends with the new season, the ended season's finalists, and the new season name on screen. The doc comment on ReloadSeasonFinalData also needs to say that the reload now refreshes the season list and, after it, the rankings.